The character panel shown before an upgrade still reaches its helpers through the old, inconsistent manager accessors on `Main`. These cover character stats and levels, the buff and passive tables, and the tutorial flag. The rest of the UI (the card info slot, lobby slots, in-game stat panel) is moving to one unified set of manager accessors. Once the old accessors go away, this panel will no longer build. It needs to use the unified managers. Every label, gauge and animation must behave exactly as it does now, so the panel keeps showing the same numbers.

Right now `BeforeChar` gets its character data through `Main.m_UtilityMng`. That covers `SetWeaponImg`, `GetAttackPoint` with the base (true) and enchanted (false) flag, `GetBattlePoint`, `GetLevel`, `GetMaxLevel`, `GetCurLevelExpValue`, `GetCurLevelMaxExpValue` and `GetExpGauge`. Buff and passive lookups go through `Main.m_TableMng` (`m_BUF` and `Find_PSV_Table`). `Update` bails out early unless `Main.m_TutorialMng.IsTutorial` is true. The same data is pulled in three places: the initial setup, the post-upgrade refresh, and the per-frame exp animation in `Update`. `UpdateExp` also uses `GetLevel` to size the animation duration.

The need comes from the wider consolidation. The sibling panels are being pointed at a single family of static accessors on `Main`. Character math goes to `st_CharacterManager` and table data to `st_GameTableManager`, replacing the mix of `m_CHARMNG`, `BM`, `Main.instance.…` and `TM`. This file is one of the stragglers. If it keeps the old names, it either breaks when they are removed or keeps the old managers alive just for one screen.

I'm going to swap the receivers one for one and leave every call, argument and format string as it is. The character methods move to `Main.st_CharacterManager`, and the table lookups move to `Main.st_GameTableManager`. I could keep the old fields as aliases that forward to the new managers, which would be a smaller edit here. But that would leave two names for the same thing, and it goes against what the other files are already doing. I could also cache the manager in a local field. That adds state for no gain, since the other panels call the static directly. The tutorial check is the one oddity. The new code reads `IsTutorial` from `Main.st_OptionWindow`, so I need to confirm that this property exists there and carries the same meaning. Otherwise the early return in `Update` changes when the animation runs. That name pairing is unclear to me, and I'll verify it rather than assume.

Edge cases are all about preserving behaviour. Argument types must still line up. `GetLevel` and the exp helpers take `(int)m_CharInvenData.itt`. `GetMaxLevel` takes the star grade, or `AfterStarGrade` in the refresh path. `GetAttackPoint` must keep the true and false meanings so that the "equal means plain number, different means green `(+n)`" branch still works. The `m_BUF` indexer and `Find_PSV_Table` on the new table manager need to give back the same objects, including null for missing entries, because the code null-checks `BufTable` and `pTable`. The `{0}` substitution into `m_BuffText` also depends on the same table content.

Other places need the same rename. The other panels are already moving. The remaining users of `m_UtilityMng`, `m_TableMng` and `m_TutorialMng` across the project still need a search, so nothing is left on the old accessors before they are retired. I also need to check that the unified managers expose every method this file calls, with matching signatures, notably `SetWeaponImg` and `GetCurLevelMaxExpValue`.

A test should pin down the rendered output for a fixed character. If base attack is 1,200 and enchanted is 1,350, the attack label reads "1,350" with a green "(+150)" subscript, and it shows a single number when the two are equal. The level label should read as "Lv. N / Max" and the exp text as "cur/max". The exp text should switch to "MAX" when level reaches max level. The buff lines should format from the buff table. A second check should cover `Update`: nothing animates when the tutorial flag is false, and the exp animation still advances when it is true.